The service integration tests cannot check item image behaviour. When an item has no picture, the service falls back to assets/items/resimyok.jpg in the working directory. The fixture's temporary working folder lacks that file, so the fallback cannot be tested. The fixture should provide it.

The fixture builds a fresh temporary folder. It writes ayarlar.json there and copies MvcTestingAppManifest.json in from AppContext.BaseDirectory. Then it switches the current directory to that folder and creates the LogoContext database. When a requested item image is missing, the service serves assets/items/resimyok.jpg, resolved against the working directory. That file is not in the temp folder. The new stock and production tests touch item images, so the fallback path would fail. I could point the service at the build output instead. Copying the file matches how the manifest is already handled, and it keeps each run self-contained.

The image ships with the service's output, so it should exist under AppContext.BaseDirectory. That still needs confirming in the project settings. The assets/items directory must be created before the copy. A test should request an image for an item that has none and get the placeholder back.